The server now sends sign-in parameters for several new features: external building slots, occupation, wisdom skills, promotion offers, and a cross-promotion link. The client's feature settings ignore all of them. As a result, nothing in the game can check whether these features are enabled or how they are configured. The client should read these parameters at sign-in, alongside the existing feature settings, so that gameplay and UI code can use them. When a parameter is missing, the client should fall back to sensible defaults. The cross-promo link should be absent rather than an invalid value.

FeatureSettings is built once from a SignInResultDto, and every field is readonly. Its constructor fills each field from dto.SignInParameters. Some settings come from a constructor taking the dto, such as Towers, TrackedMap and AllianceHelp. Others come from a static Create(dto), such as Unit, Dragon and AllianceCityFlag. Simple values are read through the private GetValue helpers. Matching in GetValue is by prefix, the first hit in list order wins, and it returns null for an empty list, no match, or an entry without a colon. Nothing yet reads the parameters for external slots, occupation, wisdom skills, promotion offers or the cross-promo URL, so the new gameplay wrappers have no configuration to consult.

I'll add one readonly field per feature and build each inside the constructor, following the existing patterns. WisdomSkills uses constructor form, like Towers. ExternalSlots, Occupation and PromotionOffers use Create(dto), like Dragon. CrossPromoUrl is a plain string, so it goes through the string GetValue with the key "cross_promo_url:". I include the colon in the key on purpose. Because matching is by prefix, a bare "cross_promo_url" could also catch a longer key that starts with the same text. With the colon, only that exact key matches. A missing key leaves CrossPromoUrl null, and callers must treat null as "no cross-promotion".

The promotion offer settings live in the PromotionOffers gameplay namespace and probably need the same parameter parsing. So I'll make the string GetValue public instead of copying its prefix and colon logic into another class. That means its documented behaviour, including first-match order and the null cases, becomes a contract other code relies on. I'll keep the summary comment accurate. The generic GetValue overload with a parser and fallback stays as it is.

The new settings classes each need to handle a dto with missing or empty parameters without throwing. This still needs a look in each Create and constructor, because a throw would break sign-in for the whole settings object. Tests should check three things. CrossPromoUrl is null when the key is absent and holds the text after the colon when present. A look-alike key such as "cross_promo_url_extra:" does not match. Building FeatureSettings from a dto with an empty parameter list still succeeds and gives defaults for the four new settings.